Multi-line mail texts for a department (the KO and OK bodies) are not saved reliably. When the text box's lines are separated by a bare line feed rather than CR+LF, as can happen on Linux, the break is written raw into the INI and the second line is lost. Both line endings should be stored as "|" so the text reloads on its original lines.

Today the save path turns only vbCrLf into "|" before calling WriteINIString for EMAIL_KO_TEXT and EMAIL_OK_TEXT. That works when the text box hands back Windows line endings. However, when the text is set through the Lines property, the separator is probably the platform newline, which under Mono or Linux is a bare LF. That LF survives the Replace and goes straight into the INI value. It splits the entry across two physical lines, so reading the key back yields only the first line and leaves a stray line in the section.

The fix is to replace vbCrLf first and then any remaining vbLf, on both the KO and OK texts. The order matters: doing LF first would leave a lone CR, and stripping both separately would turn one CRLF into "||". I could rebuild the value by joining the text box's Lines with "|". But nesting another Replace keeps the existing form and touches only these two statements. The load side probably turns "|" back into line breaks, and I should check that it still produces two lines. A test should set txtEMtestoKo.Lines to two lines on a department node, save, and assert that the INI holds "Riga uno|Riga due". It should then switch nodes and back and check that the box shows the two lines again.